Player B's arrow-key movement misbehaves in several ways. Holding a key against a refused step repeats the warning every frame instead of once per rest period. Left plus up or down can step diagonally. Several held arrows can each try a step in the same frame. The position readout changes even when a step is refused, and its y runs against the world axis it reports. A step can also be allowed because some tile further along is black, even when the adjacent tile is missing. Player B should move exactly one adjacent tile at a time, and the readout should always match where the player is.

Right now `Update` in `PlayerControl` reads the raw axes and clears `vertical` only when `horizontal > 0`. Left plus up or down therefore keeps both components, and `targetPos += new Vector3(-vertical, 0, horizontal)` moves diagonally. The four arrow checks are independent `if` blocks, so holding two arrows runs two checks in one frame. Each block also changes the readout first: `y += 1` for up, `y -= 1` for down, `x -= 1` for left, `x += 1` for right. That happens before anything decides whether the step is allowed, so a refused step still moves the displayed coordinates.

The fallback check is the second problem. When nothing is directly ahead, the code finds the tile under the player, then casts from that tile's centre along a fixed vector per key (`Vector3.left`, `right`, `back`, `forward`) with no distance limit. Whatever tile the ray hits first along that line, however far away, decides the check. So if the adjacent tile has been removed, a farther black tile still lets the step through. With a diagonal step the fixed vector doesn't even point where the player is going. The warning path shows `imageError` and schedules the hide, but it leaves `restTimer` alone. A held key against a wall then warns and plays the sound every frame.

My plan is to close each gap where it starts. Any nonzero `horizontal` will clear `vertical`, so a step has exactly one axis. The arrow blocks become an `else if` chain, so at most one evaluation runs per frame. All four fallback rays will use the same `new Vector3(-vertical, 0f, horizontal)` that the move uses, capped at `1.0f`, so only the next tile in the actual step direction counts. That also covers Up held with Left: horizontal wins, the step goes left, and the ray looks left. I'll drop the early counter changes. Instead `x` and `y` update only where `targetPos` advances: `x += horizontal`, `y -= vertical`. That way x follows world z and y follows world x with the same sign the move uses.

I could keep the per-key fixed vectors and just add a distance cap, but then the direction logic would live in two places that can drift apart. Deriving both the move and the check from the same vector keeps them consistent. For the warning, I'll reset `restTimer` to 0 inside the warning method itself. That way every refusal path gets the same throttle without each call site remembering to do it, and a held key warns once per `restTime`.

The same input and fallback issues probably exist in `CompPCB` and `PlayerControllerA`, which follow the same pattern. They should get matching treatment: the warning resets the timer, the axis clearing changes, the `else if` chains are used, and counters only move on success where they have them. `PlayerControllerA`'s clearing logic differs a little, so I need to look at it on its own. Player A's readout values will shift too, so existing expectations about its position text and about menu-retry state probably need revisiting.

Tests should check several things. After a refused Up, Player B's readout text stays unchanged. Deactivating the tile next to the player makes Down refused, even though black tiles lie farther along. Holding Up and Left together moves exactly one tile along z with no diagonal. Holding a key into a wall triggers the warning once, not every frame.